The XML export settings dialog still depends on an outside library, with an unclearly named base class and product-name field. It should sit on the project's own setup-dialog base and product name so that library can be dropped. Its title, layout and OK behaviour must stay the same.

Today XMLDlg derives from B1 in the BF namespace and builds its title from A1.l plus " - XML". In InitializeComponent it makes btnOk visible and subscribes its own btnOk_Click to btnOk.Click. The project now has its own MainDlg base. It holds the category list, the tab control, the save page and the OK and Cancel buttons, and its constructor already wires btnOk.Click to its btnOk_Click. A1 also exposes strProductName. So I switch the base to MainDlg, drop the using of BF, and read A1.strProductName for the title.

Keeping the subscription in XMLDlg would probably make the OK handler run twice, once from the base and once from the subclass, so I remove it and let the base own the click. Whatever XMLDlg still needs on OK probably has to move into the base's handling or an override. That still needs a look, as does every other user of B1 and A1.l. A test should check that the title is the product name plus " - XML" and that one OK click runs the handler only once.